In the compression result views, the last entry of `Result` is never processed. Both loops that walk the results stop one short, so the final station's forces (for example Fy) are left out of whatever is built from them. Every result entry, including the last, should be included.

Both loops run from zero while `index < Result.Count - 1`. That is an off-by-one: the last element of `Result` is never visited. Each iteration appears to handle only `Result[index]`. The second loop reads `Result[index].Forces.Fy.Value` and rounds it to 10 decimals. Nothing I can find reads `index + 1`, which is the usual reason for stopping early, so the `- 1` bound looks like a plain mistake. I will still check the rest of each loop body to be sure it never reaches for the next element. If one did, dropping the bound would throw out of range on the final pass.

The fix is to loop up to `Result.Count` in both places and leave the rounding and the height conversion as they are. With an empty `Result`, neither loop runs, same as before. With a single entry, that entry now gets processed, where before nothing did. A test should feed in a few results with a distinct value on the last one and check that it shows up in the output of both routines.